There are several bugs in the healer's skill bar. When the skill list is rendered again on top of existing buttons, each button piles up another cast handler, so one click casts more than once. Skills that keep counting down after they are already full can gain charges beyond their maximum. A random cooldown-extension effect can also land on idle skills that sit at zero. Clicking a button should cast the current skill exactly once. Charges should never go past the skill's maximum. Only skills that are actually on cooldown should be picked.

When the render path reuses buttons because alreadyRendered is true, it calls onClick.AddListener on each button without ever clearing the old handler. Every re-render therefore adds one more closure calling BattleManager.skillCast, and a single click fires all of them. The closures capture whichever skill was bound at the time, so stale skills can get cast too. The fix is to call RemoveAllListeners on the button's onClick right before adding the new listener. Storing and removing one specific delegate would be fussier, and nothing else in the visible code seems to attach listeners to these buttons. I should still check that before relying on it.

In the cooldown update, reaching zero increments currentCharge with no upper bound. The global-cooldown logic adds GLOBAL_COOLDOWN to every other bound skill, including skills already sitting at zero. Those skills then count down again and hit the charge grant a second time, which pushes charges past maximumCharge. The obvious alternative is to skip adding global cooldown to idle skills. That changes timing behaviour I don't want to touch here, so I'll clamp instead with Mathf.Min against maximumCharge. The offCooldown trigger still fires either way. I'll update the comment next to the global-cooldown loop to say a charge is only granted below the maximum.

The selection of "casted" spells treats any skill whose cooldownRemaining differs from getTotalCooldownWhenUsed() as a candidate, and a skill at zero differs, so idle skills get chosen. I'll add a cooldownRemaining > 0 guard. A skill sitting at exactly a fresh full cooldown stays excluded, as before.

Tests should pin down three things. A double render followed by one click casts once. A skill at maximumCharge that runs out a global cooldown stays at the maximum. The selection returns no zero-cooldown skills and can be empty when every skill is idle, so the caller should probably handle an empty list.